The data-access layer in the shared CRUD partial class is inconsistent and increasingly fragile. Each entity file reaches the database through a differently named helper, such as a query, select, result-set or data-row call for reads, with separate update and delete calls. Several entity files also declare their "list everything" method as a bare `ALL()`, `All()` or `FIND`, which collides across a single partial class. The Sparepart attachment model should follow one shared convention. Listing all Sparepart attachments should be called as `CRUD.SparepartAttachment()`, alongside its existing overloads. Behaviour must stay the same.

Today the Sparepart attachment part of `CRUD` reads through `Utils.QueryAsync`, updates through `Utils.UpdateAsync` and deletes through `Utils.DeleteAsync`. Every read overload feeds its `SqlDataReader` to `DTO.SparepartAttachment`. There are overloads by `EntryID`, by entries plus a where clause, and by where clause with paging and ordering. The parameterless list method is called `ALL()`. It builds its SQL from `Models.SparepartAttachment.ALL("", 1, 25)`, so it returns the first page of 25 rows.

The root problem is that `CRUD` is one partial class spread over many entity files. A parameterless `ALL()` returning `List<SparepartAttachment>` and another `ALL()` returning a different list type in a sibling file differ only by return type. The compiler cannot accept that. The sibling files show the same pattern: Notification has `ALL()` and `FIND`, VehicleOvernightParking has `All()`, and CaseHearingAttachmentType has a whole `ALL` overload set. Renaming each to the entity name puts the parameterless method into the same overload group as the existing `SparepartAttachment(Int32 EntryID)` and friends. That gives every entity a distinct group of methods.

For the helpers, the sibling files move every read (`GetResultSetAsync`, `SelectAsync`, `ReadSP_SD_GetDataRowAsyc`) to `Utils.V`. Inserts move to `Utils.I` and updates to `Utils.K`. I follow that here: all read overloads go to `V`, the update to `K`, and the delete to `M`. What those short names mean is unclear to me, but consistency with the rest of the layer matters more than local taste. I could keep `QueryAsync` as a thin wrapper instead, but that would leave this file as the odd one out. It would also keep alive helpers that are probably being retired. Whether the old names still exist in `Utils`, and who else calls them, needs a look.

The arguments must not change. The update still passes the table name from `StringPool.Get(2268797)`, `errMessage.Substring(2)`, and `sSQL.Substring(5)` with the same `Replace`. The early `return null` when `errMessage` is empty stays. The delete keeps `errMessage.Substring(5)` with the same replacement. Only the method being called differs.

One subtlety is name lookup. Inside `CRUD`, a simple name like `SparepartAttachment` in expression position could bind to the new method group rather than the model type. This file already writes `Models.SparepartAttachment.ALL(...)` fully qualified, so it is fine. The CaseHearingAttachmentType file calls `CaseHearingAttachmentType.ALL(...)` unqualified from inside methods now named `CaseHearingAttachmentType`. That probably needs qualifying, or at least a compile check. Every controller or service that called `CRUD.ALL()`, `CRUD.All()` or `CRUD.FIND` for these entities also has to be updated to the new names.

Tests should pin down the following. `CRUD.SparepartAttachment()` returns the same first page of up to 25 rows that `ALL()` did. The `EntryID` overload returns exactly the matching row. A where clause over the length limit still throws. The ordered and paged overloads still append `orderBy` and the option or page number to the query. Update returns null when nothing changed and the updated row otherwise. Delete still removes the row by key. The whole `CRUD` partial class should also compile with all the parameterless entity methods side by side.